Pictures saved during an inspection are recorded in the project's media index under their full absolute path. If the project folder is moved, copied or opened on another machine, those entries stop pointing at the files. Store picture paths relative to the project's directory so the index stays portable.

Today LogImageAsync returns early when no project is open. Otherwise it calls stores.Media.AddImageAsync with an ImageInfo whose Path is picture.SavedFile.FullName, so the absolute location gets baked into the index. I'll compute the path with Path.GetRelativePath against projectContext.ProjectDirectory. Stripping a prefix by hand would be the other route, but the library call already copes with separators and casing. A picture saved outside the project directory but on the same drive still gets a relative path, climbing out with "..". That is acceptable, but it is not the case I'm designing for. The ChannelNumber and the time-source stamp stay as they are.

Relative paths only work if readers resolve them. RepairAsync checks video files on disk, so it has to take the project directory and combine the two before calling File.Exists, and initialization has to pass the directory in. That method handles videos. Video logging probably needs the same treatment, but that still needs a look. Existing absolute entries keep working, because Path.Combine returns the second argument when it is rooted. The inspection test should assert that the stored image path is just "still.jpg", and the repair test should seed a relative video path.